The board controller has many places that spawn prefabs (bubbles, effects, ninja, bee and buchaiku cats, trails, wraps), and almost every one of them writes an "as GameObject" cast after Instantiate. The prefab fields are already GameObject references with a parent Transform, so the casts add noise and make the spawning code harder to scan. IDE and compiler hints flag each one as redundant. Please clean these up across the board controller so spawning code reads consistently, without changing what is spawned, where it is parented, or how it behaves at runtime.

Right now almost every spawn in this class follows the same pattern: call Instantiate with a prefab and a parent Transform (GetBubbleBoard (), GetShotPoint (), GetSubPoint (), _backBoard, bubble.transform, obj.transform, cloud.transform.parent, shot.transform, or the controller's own transform), then write "as GameObject" and store the result in a GameObject local or in the shared effect variable. That habit dates from the non-generic Instantiate, which returns Object. When the first argument is typed GameObject, the generic overload is chosen and already returns GameObject, so the "as" does nothing at runtime and only adds clutter.

The result is an inconsistent file. A few calls already leave the cast off, for example the bare Instantiate of _shotSubBubbleBackground onto bubble.transform whose return value is discarded, while the dozens around it keep it. Anyone reading GenerateBubble, DestroyBubbles-style code paths, or the korocke and bundle handlers has to read past the same redundant suffix over and over, and the analyzer keeps flagging each one.

My plan is to drop the trailing cast at every site and change nothing else: same prefab, same parent argument, same variable, and the same follow-up lines that set localPosition or position, disable sprite renderers, call GetComponent, or schedule Destroy through LeanTween. I am not switching to a different Instantiate overload, not adding a helper for "spawn and position an effect", and not changing the shared effect variable in the destroy path, even though the code suggests those would fit. A helper would touch control flow in callbacks like the samesame move completion, where a comment explains that effect is assigned inside the callback and read later by the scheduled Destroy; I want that timing left exactly as it is.

The edge case that matters is the static type of each prefab reference. Removing "as GameObject" only compiles if the first argument is typed GameObject; if any field such as _bubblePrefab, _iceIdleEffect, _beeCatPrefab or the _emptyEffect array were declared as Object or a component type, assigning the result to a GameObject would fail to compile, or in the component case would return the component instead. So I need to check the declarations of every field touched here, including the local prefab variable used in the ninja loop and the _emptyEffect array element indexed by (int)nextType. If one is looser than GameObject, the right fix is to tighten the field type, not to keep the cast. There is also a subtle difference worth noting: "as" would yield null silently on a type mismatch, whereas the generic call cannot mismatch, so behaviour for correctly typed prefabs is identical.

Nothing outside this file should need to change. The serialized field types and values in scenes and prefabs stay the same, so no inspector references are lost, and no public signatures such as GenerateKorocke or GenerateBubble change their return types.

For verification, the main check is that the project compiles cleanly with these edits, which confirms every prefab reference is GameObject-typed. Beyond that, a play-mode smoke test should pin down that bubbles, korocke, shot and sub bubbles still appear at the expected positions under the right parents, that ice, cloud, rainbow, samesame, skill, bee, ninja and bundle effects spawn and get destroyed on their delays, and that the samesame path still destroys its chain effect after the move completes.